Several things break in everyday use. The shared-link history is never saved or reloaded, so every start begins with an empty list. Saving settings wipes the logged-in session IDs from memory, so the user is effectively logged out after each save. When a NAS path has a later folder with the same name as the share, for example docs\docs\a.txt, that folder is dropped from the file path. Finally, when one share shortcut cannot be created (as under Mono), the remaining shortcuts and the settings save are skipped. All four should work correctly.

Today LoadSettings sets sharedLinkPool to a fresh SharedLinkPool and never reads the history, and SaveSettings never writes it. I'll load it with FactoryWithXML<SharedLinkPool>.Load from the history path and save it the same way after the NAS pool. A test should report a link to the tray, save, reset the pools, load again and find that exact link in sharedLinkPool.Data.

SaveSettings blanks the session IDs by calling userInfoTable.Clear() on the live dictionary and then re-adding only the user names with empty values. So the in-memory tables lose their sessions too. Copying the values back afterwards would work, but it is clumsier than keeping the original dictionary. Instead, for each NAS I put the original table into a map keyed by NAS and give the NAS a new dictionary holding only the names. After FactoryWithXML<NASPool>.Save I put the original tables back. I probably should check that nothing else holds a reference to userInfoTable and expects it to change in place. A test should show that a session survives a save.

In the path parser, the share prefix is matched by the regex. After that, folder.Replace(folderTemp.Value, "") removes every occurrence of the share name plus a backslash, not only the leading one. Since the match is the leading share name, taking folder.Substring(folderTemp.Value.Length) removes only the prefix. This depends on the regex always matching at the start. I'll check the pattern before trusting that. The shared-link test with a nested file checks the URL built from the path, and a same-name nested folder would be worth adding.

In the loop that writes share shortcuts, one failing CreateSC throws out of the loop. That skips both the other shortcuts and GetInstance.SaveSettings. Under Mono there is no Shell COM object, so this always happens. I'll wrap each CreateSC call in a try/catch that logs the exception with EventLog.WriteError and moves on. Catching outside the loop would still lose the other shortcuts.